Timed camera moves, rotations and zooms don't honour the requested duration. With a time above one second the camera sits still and then moves only during the final second. With a time below one second it jumps part of the way on the first frame. Also, an instant move, rotate or zoom issued while a timed one is still running can be overridden on the next frame, snapping the camera to the old target. Timed transitions should progress smoothly across their full duration, and an instant set should reliably leave the camera where it was placed.

Today `lerpCounter` does two jobs. It is set to `lerpTime`, counts down by `Time.unscaledDeltaTime` each frame, and is passed straight to `Vector3.Lerp`, `Mathf.Lerp` and `Quaternion.Slerp` as the fraction, running from target toward source. The existing comment even says so. Those lerps clamp the fraction to the 0–1 range. With a `lerpTime` of 3, the fraction stays clamped at 1, which holds the source for two seconds, and the real motion only happens once the counter drops below 1. With a `lerpTime` of 0.5, the first frame already lands halfway. So the cause is that seconds are being used where a normalised fraction is expected.

The fix I want is to remember the total duration in a new `lerpDuration` field wherever `lerpCounter = lerpTime` is set. That happens in the zoom, rotation, position and combined paths. The update loop then computes the fraction as `lerpCounter / lerpDuration`. I keep the countdown as it is because `IsLerping`, the height-follow check and the reset to -1 all key off `lerpCounter`, so changing its meaning to a 0–1 value would touch more places than needed. I guard against a duration of zero by using a fraction of 0 (the target), because a division by zero would give NaN or infinity. I don't know for sure whether the calling branch can ever pass a zero `lerpTime` into the lerp path, so the guard is cheap insurance. I'll also rewrite the comment above the block to describe the new behaviour.

The second problem is in the instant branches. They set `lerpCounter = 0`, which still passes the `>= 0` check for one frame, and the counter then goes negative. Any lerp flag still set then applies with a clamped fraction of 0, meaning its stale target. Take an instant position set during a running position lerp: `lerpPos` is still true, so the next frame writes `lerpTargetPos` over the position just assigned. The same happens for rotation and zoom. So each instant path should clear the flag for the property it sets directly: `lerpZoom` in the zoom setter, `lerpRot` in the rotation setter and `lerpPos` in the position setter. The combined setter that assigns position, rotation and zoom clears all three.

I'm deliberately clearing only the flag for the property being overwritten, not every flag. For example, an instant zoom during a running position lerp leaves `lerpPos` set, and that lerp still resolves on the next frame, as the existing comment in the zoom path describes. That is existing behaviour I'm not changing here. The combined setter sidesteps it because it clears everything.

On edge cases: an instant set leaves `lerpDuration` holding the previous value. That doesn't matter, because the counter goes negative on that frame and the clamped fraction is 0 either way. Once a flag is cleared, `IsLerping` already returns false for an instant set that touched only that property, because it requires a flag as well as a counter other than -1. Its comment should say the counter check alone isn't enough because a counter of 0 passes it, rather than blaming stale flags. I should also check whether any other code writes `lerpCounter` without updating the duration, since that would give an inconsistent fraction.

A test should pin down several things. A two-second position lerp should be at roughly the midpoint after one second, not still at the source. A short lerp such as 0.5 seconds should not jump on its first frame. Rotation and zoom should follow the same timing. An instant position, rotation or zoom set issued mid-lerp should still hold its value after the next update, and `IsLerping` should report false once an instant combined set has run.